The delivery form's receiving-place and right-grid handling misbehaves in several ways. When the user picks "Shop" while the checked rows span more than one place, the warning appears but the choice is not actually undone. The Shop-specific check on save never seems to run. Checked rows covering two places can pass the place check if the second place only shows up on the last row. Entering a sales-slip number that matches nothing adds an empty entry to the grid. Reselecting rows after a rebind steps one row past the end. All of these should behave correctly.

Several of these problems come from using `SelectedText` on the `ddlDonVi` editor. `SelectedText` is the highlighted part of the edit box's text, not the chosen item. So setting `ddlDonVi.SelectedText = ""` after the "Bạn không thể chọn nhiều hơn 1 nơi nhận!" message only clears a highlight, and "Shop" stays selected. The save check `ddlDonVi.SelectedText.Trim().Equals("Shop")` fails for the same reason: that property is usually empty, so `KiemTraSoKienNhanQuyenShop` is probably never reached. Elsewhere the form already compares `ddlDonVi.Text` against "Giao Nhận Nội Bộ". I'll make the save check compare `Text` in the same way. To undo the choice I'll set `EditValue = null`, which resets the value itself rather than touching the displayed text. I'll update the comment to say "value".

The place-counting function walks the checked rows and counts changes of Place in `k`. Inside the loop it returns false only when a further row comes after the count has already reached its limit. After the loop it returns `true` unconditionally. That means if the second distinct place first appears on the last checked row, nothing inside the loop catches it and the function reports success. The checked places A, A, B give k = 2 and still pass today. The simplest fix is to end with `return k < 2`. The in-loop early exit stays as it is, and the end of the loop applies the same threshold. I'll shorten the summary so it no longer says "and another row follows". The cases with no rows, or no checked rows, should still return true, assuming `k` starts below 2 there. I still need to check how `k` is initialised to confirm that.

When adding by `txtSoPhieuBan`, `listTemp.FirstOrDefault()` is null when no row in `listReceived` matches. That null is added to `listAdd` and then bound to the grid. I'll add only when `listTemp.Any()`. The rebind, the clearing of the text box and the reselection loop still run, so the form behaves the same as before apart from the missing blank row.

The two reselection loops run `i <= gridviewPhai.RowCount`, which reads one handle past the last row. `GetRowCellValue` on that handle probably yields null, and `LocateByValue("imei", null)` then selects something unintended or nothing. Changing both loops to `<` fixes this. The loops still look rows up by imei, so rows that share an imei still all resolve to the first match, as the existing comment notes.

Tests should cover these cases. Picking Shop with mixed places must leave the dropdown empty. Saving with Shop chosen must run the Shop check. Checked places A, A, B, B must fail the place check, while a single place or no checked rows must pass. An unknown slip number must leave the grid row count unchanged. After a rebind, exactly the grid's rows must be selected.